Part of the device-communication code now lives under the Assets.Scripts.Communication.DeviceCommunication namespaces: DataLink, Discovery, Helpers, Application and the Mock variants. The mock connection file still imports the old QuabeRix locations for some of these types, so it no longer resolves them. It needs to compile against the new layout again.

The mock connection class sits in QuabeRix.Modules.DiveComputer.DeviceCommunication.Connection.Mock. It imports DataLink.Mock and Discovery from the QuabeRix tree. It also imports Application and Helpers from there. Several of these types have moved under Assets.Scripts.Communication.DeviceCommunication, so their old usings point at namespaces that are probably empty now. I will swap the DataLink.Mock and Discovery usings for their Assets.Scripts equivalents. For Application and Helpers, the move looks partial, so I will keep the QuabeRix using and add the Assets.Scripts one beside it, as the sibling files do.

I am not renaming this file's own namespace. That would cascade into every consumer and is a separate step. An ambiguous reference can appear if a type name exists in both Application or Helpers namespaces, and that needs a look. Other files across the project need the same using updates. The check is simply that the project compiles and the mock connection and discovery flow still behaves as before.